In the card-scoring code that checks whether several played movement cards together match an optimal move, the running total is named as if it counted indexes, although it sums move amounts. The name should say what it holds, so the logic reads correctly and is easier to maintain.

The loop starts at currentIndex and runs over _allPlayedCards. For each card it adds MoveAmount to cumulatedIndexes and compares that total with convertedOptimalCard.MoveAmount. If the total is below the target, movementTogether is incremented. If it equals the target, the combination is logged as a success. So the variable holds a sum of movement, not of indexes. The nearby comment about an optimal move of 3 against played moves of 1 and 2 makes the mismatch more confusing, because it talks about amounts while the name suggests positions. Renaming it to cumulatedMovement makes the comparisons read naturally, and movementTogether next to it already follows the same wording.

This is a pure rename inside one local scope. Behaviour stays the same, including the strict less-than check, the equality check and the defaultScore / 2 bonus message. Similar unclear local names elsewhere (time, temp, _pathEntries, the "2" suffixed angle variables) are being cleaned up alongside. No new test is needed, but the existing scoring tests for a 1+2 against 3 combination should still pass unchanged.